The client can read product categories and products from the backend, but it cannot create them, so new dishes and new subcategories have to be added somewhere else. The client should be able to add a category under an existing parent and add a product into a category. A new entry should then appear in the existing listings with the identifier the backend assigned. When the parent does not exist, the user should get a clear failure message.

The product service already reads categories with GetCategoryById and lists products with GetProductList. Both return ResultInfo wrappers that carry Data and Msg. Nothing writes, though. I'll add two public entry points, one for a category and one for a product, and have both go through a single private generic helper. The helper posts the serialized object, unwraps the CheckResult and turns its values into the same type. The two calls differ only in URL, in the data type and in the operation name used in messages, so writing each one by hand would mean copying the same error handling twice. On failure, the message is the operation name, then "失败", then checkRet.ToErrorMsg(). I'm inferring that this gives "新增分类失败：上级分类不存在" for a missing parent, and I still need to check it against ToErrorMsg. A succeed flag with null values is treated as a failure. Exceptions are logged, and the user gets a generic message.

The test should show that the created category is returned with its OnlineId and then shows up in GetCategoryById under parent 1. A missing parent (ParentId 99) should produce exactly that message. A product added with the new category as its second-level category should be listed by GetProductList with the same OnlineId, name and price.